Several drawing routines use local variable names that mislead: a viewport size named `scale`, a half-size named like a position, a width named `heightExtent`, and cryptic names like `aP`, `bO` and `cruft`. Readers misread the layout math. The names should say what the values are, and rendering should not change.

In this screen's Draw method, `scale` holds the viewport's width and height as a Vector2. It is used only to center the logo, computing `scale / 2f - abaddonOrigin` as the draw position. Calling it `scale` suggests a multiplier, especially since a sibling screen has a real `float scale = 0.4f` next to similar centering code. I'll rename it `viewportSize`. That name already appears in other screens for the same value, so readers will recognise it. The arithmetic and the draw call stay exactly as they are.

Because this is a pure rename of a local, the only risk is a missed use or a clash with an existing name in the method. I need to check that no other `viewportSize` local is in scope before compiling. The same cleanup goes into the other screens: `aP` becomes `abaddonPosition`, `bO` becomes `boxOrigin`, `cruft` becomes `hintOffsetY`, and the comments that mention `aP` get updated. No behavioural test is needed beyond a build and a quick visual check that the logo still sits centered.